The server no longer builds on its current target framework because several error handlers read an HTTP status code property that this framework's HttpRequestException lacks. The handlers that branch on the status code still need it, such as rethrowing on anything other than Bad Request in the Agora payments report.

The Agora payments report catch block reads ex.StatusCode and rethrows unless it is BadRequest and a response body was captured. On this framework, HttpRequestException has no such property, so this line fails to compile. The same problem hits the loyalty client's NotFound check, the update service's log message and the external document service's error text. The status is only available in the exception message that EnsureSuccessStatusCode produces. I'll add a shared extension method, StatusCode(), in CALVILIO.POS.Server.Extensions. It pulls the first standalone three-digit number from 100 to 599 out of the message and returns null when there is none. Every call site changes only by a pair of parentheses and a using directive, so I don't have to restructure each handler to carry the response around.

Parsing the message is fragile. Another number in the text could be matched first. When nothing matches, the result is null, and null is never BadRequest, so this handler rethrows, which is the cautious outcome. A test should cover three things. A typical "400 (Bad Request)" message maps to BadRequest. A message with no code gives null. Codes outside the range, or digits inside longer numbers, are not picked up.